The error-record builder in DiscordStartupSummary carries leftover locals in its timestamp handling. A UTC value is stored only to be formatted on the next line, and the finished string is copied into a second name just before the record is written. This makes a short block harder to follow than it should be. I want the block tidied so the value that reaches the record is plainly the one computed above it. Every emitted error-record line must stay exactly as it is today.

Right now each matching line is checked against a regex for a timestamp. The timestamp must end in "Z" or a numeric offset. If it parses with DateTimeOffset.TryParse under the invariant culture, it is converted to UTC, held in `utc`, and formatted with "O" into `parsedTimestamp`. Otherwise it becomes "not-parsed". That string is then aliased as `time`, and `time` is what goes into the `error-record time=...` text. Neither `utc` nor `time` does any work. Each is used exactly once, immediately. A reader has to trace both to confirm nothing else happens to the value.

I want to format the converted value directly into `parsedTimestamp` and interpolate `parsedTimestamp` into the record. I'm keeping the if/else rather than collapsing it into a ternary or pulling it into a helper. The comment above it describes exactly this branch: UTC normalisation, and "not-parsed" for anything else. The structure should keep matching that comment. The stage detection, the status text, the "historical-unless-correlated" suffix and the stop once `output.Count` reaches 24 all stay as they are. The same kind of tidy-up of misleadingly named or single-use locals is happening in a couple of other places at the same time, and nothing there affects this method.

Since behaviour must not move, a test should pin the formatted output. A line stamped "2024-05-01 10:00:00+03:00" should yield `time=2024-05-01T07:00:00.0000000+00:00`. A line with no recognisable timestamp should yield `time=not-parsed`. A test that the list still stops at 24 records is worth having too.